The persistence tests each repeat the same insert boilerplate. They open a LegalesDataContext, call InsertOnSubmit on the right table, call SubmitChanges and close the context, all before reading the data back. The entity lookup tests have their own private helper that does the same thing. This duplication makes the tests noisy, and each test class ends up with its own way of seeding data. Seeding should go through one shared, well-described path that every test class uses the same way, so the tests read as what they check, not how rows are written.

In the persistence tests, each seeding step builds a graph of entities and then inserts it by hand in a fresh LegalesDataContext. The steps are an mCorrectivo with its mCorrectivoDetalle rows, a tEmpresa with its tLinea rows, and an stNecesidadCompra with its stNecesidadCompraDetalle rows. Each one calls InsertOnSubmit on the typed table and then SubmitChanges. EntityLookupTests already has a private Save(ParamArray entities As Object()) that does the same thing generically through db.GetTable(entity.GetType()). The logic is fine. The problem is that it lives in one test class while the other class copies it inline.

I am moving that Save into the StandIn class as a Public Shared Sub, with a summary saying it inserts the entities, along with what they hold, in one SubmitChanges of a new context. StandIn already owns database setup through EnsureDatabase, so seeding belongs there more naturally than in a base class or a module. EntityLookupTests drops its private copy and calls StandIn.Save, and the three inline blocks here become StandIn.Save(orden), StandIn.Save(empresa) and StandIn.Save(necesidad).

Behaviour has to stay the same. A new context is opened and disposed per call, so the later reads still use their own separate LegalesDataContext and prove the round trip. Child rows are added to the parent's association before saving, so inserting only the root should still cascade them the way InsertOnSubmit on the typed table did. That probably holds because GetTable on the runtime type resolves to the same table. Generated keys such as necesidad.id must still be filled in after the call, and the existing Single lookup by necesidad.id checks exactly that. No new test is needed. The existing assertions on NombreAbreviado, observaciones and the detail rows already cover it.